The settlement (results) window leaks state when it is closed and reopened. The baby character preview stays hooked up to drag input and its state carries over. The S-grade effect objects are left behind. The player's own level sprite can stay hidden on the next showing. The window should come back clean each time it opens.

At the start of the display logic, the early return is followed by the S-grade gate, which opens the share window and effects only for a winning S in Common or StarBoss rounds. Nothing here ever turns m_SelfLevelSp back on. If another path or a previous showing hid it, the level sprite probably stays invisible. I'll activate its cachedGameObject right after the early return, before any grade-specific handling. On cleanup, the code already releases playerMode1, clears characterTexCtrl.TargetPlayer, and destroys m_ImageAssetItem and SEffectAsset. It leaves behind the UI_BabyTexture component on the character texture, its UIEventListener onDrag handler, the babyMode reference, and the instantiated EffectObj_S and EffectLower objects.

Destroying only the asset handles doesn't remove the spawned GameObjects. So I'll destroy those explicitly and null the fields so a second close is harmless. For the baby texture, I'll clear onDrag before destroying the component so no stale delegate fires on drag, then null babyMode. A test should open and close the window twice, with S-grade wins and with other results. It should check for no duplicate effect objects, no leftover baby component or drag handler, and a visible self-level sprite.